When a chest is moved from one game scene to another, its label disappears, even though the chest still exists and only its scene has changed. Players lose the names they gave their chests whenever the game relocates them, for example during area transitions or scripted moves. Labels should survive a scene move and be dropped only when a chest is actually removed, as happens today for real removals.

Today the patch on WorldData drops a label from the postfixes on RemoveWgoDataFromGameScene. The overload that takes a WgoData and a bool calls Board.ChestRemoved only when clearCraftComponent is true. The overload that takes an SGuid calls it every time. The trouble is probably that WorldData.MoveWgoDataToAnotherGameScene removes the wgo data from the source scene through one of these overloads. From inside the postfix, a removal that belongs to a move looks the same as a real one, so the label is dropped. I can't tell the two apart from the arguments. The clearCraftComponent flag already means something else, and the SGuid overload has nothing to check.

What I need is context: whether a move is in progress. I'll patch MoveWgoDataToAnotherGameScene with a prefix that increments a static depth counter and a finalizer that decrements it. The removal postfixes then skip ChestRemoved while the counter is above zero. I use a counter rather than a bool in case moves nest, and a finalizer rather than a postfix so the counter still unwinds if the move throws. Otherwise labels would stop being dropped for the rest of the session. This assumes moves run on a single thread, which is probably true for game logic.

A test should check three things. A chest moved between scenes keeps its label. A plain removal with clearCraftComponent still drops it. An exception inside a move leaves the counter back at zero.